The role selection screen breaks for an account that has no roles yet. If the role list was never loaded, it fails when drawing slots or handling a click. On open, it tries to select a first role that does not exist. New players need to reach role creation without errors.

Two places compare an index against roleDatas.Count without checking whether roleDatas exists. One is the slot setup, which decides filled versus empty slots. The other is the click handler, which either switches and logs in with the role or opens the creation panel. If roleDatas is null, which probably happens for a fresh account whose proxy returns nothing, both throw instead of treating the slot as empty. I add a null check in front of each Count comparison. Then a null list takes the same empty-slot and create-role path as an index past the end, and the surrounding logic stays as it is.

Show always calls OnClickRole(0) after resetting m_iSelectUIidx and the button selection. When roleSelectList is empty, there is nothing at index 0 to act on. I guard that call with roleSelectList.Count > 0 but still reset the selection state. Tests should cover a null roleDatas for slot setup and for clicks, where a click should open creation. They should also check that Show with an empty roleSelectList runs without error.